Two problems. First, when a select statement ends right after the table name, as in "select * from Kunden", the table name comes back as null, so code that needs the name fails for these simple selects. Second, when saving fails on a concurrency, database, OLE DB or application error, the save should count as aborted, so the error is not followed by messages meant for a normal save.

The helper that pulls the table name out of a select finds " from ", skips its six characters and looks for the next space. When there is no later space it returns null. That is exactly the case of a plain "select ... from Table" with no where or order clause, which is probably common. I am not adding a special path here. When no space follows, I let the end position be the length of the lowered string, so the rest of the statement becomes the name and the existing Substring call still works. If the statement ends in " from " itself, start equals the length and the result is an empty string, not an exception. Callers that checked for null should get a look. A test should show that "select a from t" gives "t", that "select a from t where x" still gives "t", and that text with no " from " keeps its current result.

In Speichern, each catch for DBConcurrencyException, DataBaseException, OleDbException and ApplicationException shows its own error, but none of them sets abortMessage. So the code after the try probably treats the save as a normal one. Setting abortMessage = true at the top of each of these catches marks the failure before any other handling in that block. A test should force each exception type and check that only the error message appears.